Adding a lamp or a piece of furniture in the child window does not line up with the rest of the application. This code builds new elements with style and type names that the other forms no longer use: the add dialogs' previews, the edit dialogs, and the copy code all use one shared set. New elements should get the same style and type combinations everywhere. Then a lamp or piece of furniture added here opens in the edit dialog with the right option selected, keeps its angle or rotate setting, and copies the same way as every other element.

When the user confirms the lamp dialog, this form builds an elementLampe. If radioLampe is checked it passes stylesLampes.Classique with typeLampes.Plafonnier. Otherwise it passes Faux_plafond with Lumiere. The furniture path works the same way. When Fenetre_Ajout_Meuble.type is 0 it builds an elementMeuble with styleMeuble.Classique and typeMeuble.Meuble and sets angle. Any other type uses Rotation with Meuble and sets rotate. Everywhere else, the lamp and furniture code now uses a different, consistent vocabulary. The edit handlers test for stylesLampes.neon to pick radioRect, and write back ampoule/suspendue or neon/encastree. For furniture they treat styleMeuble.bureau as the rotate case (dialog type 1) and chaise as the angle case. The previews and the copy code use the same pairs. So the names here are probably not valid members of the enums any more. Even if they were, an element created here would not be recognised correctly by the edit menu.

The fix is to use exactly the pairs the rest of the code relies on. The radioLampe branch gets ampoule/suspendue and the other lamp branch gets neon/encastree. Furniture type 0 gets chaise/droit, and the rotating branch gets bureau/droit. The comments in both places already say the two branches must stay in step, so I change only the constructor arguments and leave the shared setup alone. I could add a helper that maps a dialog choice to a style and type. But the edit and copy code each spell the pairs out inline, so matching them directly keeps this form consistent with its neighbours and keeps the change small.

The class also declares a public property named type. I intend to drop it. It is probably unused here, or it probably clashes with something else in the partial class. Before removing it I need to search the project for any caller of Fenetre_Fille's type. The Fenetre_Ajout_Meuble.type references belong to the dialog, not to this form, so they are unaffected.

A test should add a lamp through each radio option, then open the edit menu. The lamp option should come back with radioLampe checked, and the rectangular one with radioRect. A furniture piece added with dialog type 0 should reopen as type 0 with its angle. One added with any other type should reopen as type 1 with its rotate value. Copying each element should also preserve its style and type.